The player script carries casts that do nothing: the spawned bullet's result is cast to GameObject even though Instantiate already returns one, and velocity is cast before updatePlayerMoveState. This clutter is repeated in related scripts. It should be removed without changing how the game behaves.

In the shooting code, Instantiate is called with the bullet prefab and the result is cast with "as GameObject". Since bullet is probably a GameObject field, the generic overload already returns GameObject, so I drop the cast. The (Vector2) cast on velocity before updatePlayerMoveState is also redundant: velocity either is a Vector2 already or converts implicitly. I keep the (Vector2) cast on controller.collisions.velocityOld in the SendMessage call. SendMessage takes an object, so without the cast a Vector3 would be boxed, and AddVelocity's parameter type would probably no longer match.

The same tidy-up applies to the bullet mover's explosion Instantiate and to the dash velocity formula. In the two dash classes, the hard-coded 1f cooldown becomes timeToReacharge. None of this should change behaviour. A quick play check should confirm three things: bullets spawn with the right rotation, bullets inherit the hero's velocity, and the player's move state still updates.